The reader code has casts that do nothing: a byte constant cast to byte, and CRC shift results cast back to the type they already have. They add noise and trigger redundant-cast warnings. This should be cleaned up without changing the frames or checksums sent to the device.

The constant DLE is declared as a const byte, yet its literal 0x10 is wrapped in a byte cast. The compiler already converts a constant that fits into byte. In the CRC routine, each step does crc = (uint)(crc << 1). That cast only makes sense if crc is wider than uint. Since the result is assigned straight back, crc is probably declared uint already, and shifting a uint gives a uint, so the cast is redundant. The same cleanup is happening across the other reader classes, with casts on the _pana, _baltech and similar fields and byte casts in the checksum code, so I keep this file consistent with them.

I only drop the casts. I do not rewrite the CRC, because the value must not change. The later check of crc against 0x10000 needs bit 16 to survive the shift, and a uint keeps it exactly as before. Before relying on this I need to confirm that crc really is uint. A test should pin down the CRC bytes for a known _sendData frame so they match the current output.